Nothing checks that the app-permission state follows the most recent user data. If a later fetch keeps the earlier value, an application disabled in the cloud would still count as allowed. A regression test should fix this behaviour in place.

ConfigManager.Instance is a singleton. It is set up through Initialize with the cloud URL, "revit" and "2027", then filled by FetchUserData(token), which returns a bool. IsLcaAllowed is read from the user data. The risk is a flag that is set once and never cleared on a later successful fetch. Nothing else changes with this test, so I will pin the behaviour here. Whether ConfigManager actually resets the flag on each fetch still needs a look.

The test fake's CloudStore keeps users with an "applications" array. The last entry is probably the LCA application, and it has an "Enabled" field. I could build a separate fake cloud, but editing the shared store in place is lighter. The first fetch sets the baseline: it succeeds and the flag is allowed. I then disable the entry and assert that the next fetch still succeeds and that IsLcaAllowed is now false. The fixture and the singleton are shared with the other tests, so I restore "Enabled" in a finally block.